Dialog, fader and view helpers across the game code rely on C# optional parameters, such as `title = null` and `dialogSize = DialogSize.Auto` on the dialog-manager `ShowDialog` extension. We want no default parameter values in these method signatures. Callers should still be able to write the short forms they use today, such as a confirm dialog without a title or size, or a close dialog without a callback. Those short forms must behave exactly as they do now. The defaults should live in one place in the code rather than be baked into every call site.

Today the two-button `ShowDialog` extension on `IDialogManager` takes `title` and `dialogSize` as optional parameters, defaulting to null and `CommonDialogWindow.DialogSize.Auto`. With optional parameters, the compiler copies those default values into each caller. Where an interface declares them, as `IFader.SetFadeCallback` does, an implementation can also declare different defaults without anyone noticing. I am making both parameters required. In their place I am adding a five-argument overload that forwards null and `DialogSize.Auto`, so existing short calls keep compiling and keep the same behaviour.

While I am in this extensions class, I am also adding two more short overloads. One is a two-argument `ShowCloseDialog` that forwards a null callback. The other is a list-style `ShowDialog` taking the three buttons, the list, a size and an alignment, which forwards three nulls for the trailing arguments. That second overload lets the `SortieView` call, which passes `null, null, null` by hand today, drop them. The same pattern goes into `DialogView`, `CommonDialogWindow.ButtonStruct`, `InputDialog.Display`, `DrawLot`, the fader and several views. In each case there is an explicit shorter overload that forwards the old default. I am choosing overloads over keeping the defaults and documenting them, because an overload keeps the default inside this code rather than in every caller.

I need to check overload resolution carefully. Passing a literal null where several overloads share an argument count, such as the three-argument `ShowCloseDialog` or the seven-argument `ShowDialog`, could become ambiguous or bind to the wrong overload. The null-manager guard stays in the full `ShowDialog`. The short overloads only forward, so a null manager should still be a silent no-op, but the `ShowCloseDialog` target still needs a look. Tests should pin down that each short form produces the same dialog as the full call with null title and `Auto` size, and that a null manager does nothing.